The game's large-number values (energy, money, muscle points, the waiting energy and money, touch energy, and the 22 achievement counters) are all typed with a big-integer type whose name carries an unclear `T_` prefix. That name is out of step with the rest of the codebase and makes the numeric type harder to recognise and reuse. Every place that declares, creates, casts, saves or loads these values should use the plain big-integer type name consistently. Game behaviour and existing save data must stay the same: fresh games start at the same values, and saved progress still loads.

Right now the manager's init routine builds every big-number field on `ELNOVO.Global.GLOBAL` with `new T_BigInteger()`. That covers `fEnergy`, `fMoney`, `iMusclePoint`, `WaitEnergy`, `WaitMoney` and `TouchEnergy`. It also allocates `AchiveData` as a 22-element `T_BigInteger` array and fills each slot with a fresh instance next to a zeroed `AchiveLv`. The load path reads these back with `ES2.Load<T_BigInteger>` under keys such as "fEnergy", "fMoney" and "AchiveData" + i. When a key is missing it falls back to the literal 0, or to 1 for `TouchEnergy`.

The problem is the type name, not the logic. The `T_` prefix is unclear, and the same type runs through the whole project. `GLOBAL` declares it, `BaseStat` uses it for its cost and stat fields, and the skill classes, the touch handler's `TouchEff` signature, the reward popup and the job slide all use it. Everything should say `BigInteger` instead. I could add a `using` alias and leave the call sites alone. That would keep two names alive for one thing, which is the confusion I want to remove. So I'm doing a straight, mechanical rename at every use, keeping the semantics the same.

The rename only holds up if the conversions still work. The load fallbacks assign the int literals 0 and 1 directly to the fields, so an implicit conversion from int into `BigInteger` has to exist. Elsewhere the code uses explicit casts like `(BigInteger)0`, `(BigInteger)60` and `(BigInteger)MuscleStat[i].iLevel`, so the explicit path from int matters too. The arithmetic in the energy and money coroutines uses `+`, `*`, `/`, `+=`, `==` and `!=` on these values, and all of those operators must still be defined. `Utils.formatNumberBI` is passed a cast value. I still need to check that its parameter type matches the new name, or that call won't compile.

Save compatibility is the edge case I worry about most. `ES2.Load<BigInteger>` only works if Easy Save knows how to read the type. Whatever type-serializer registration covered the old name probably has to be updated or re-registered for the new one. The keys themselves stay the same, so existing saves should still be found. I need to confirm that bytes written under the old type are read correctly under the new type name. If the serializer identifies types by name, old saves could fail to load. Whatever save routine writes these same keys has to move in step as well.

Beyond this file, the rename has to reach `GLOBAL`'s declarations, including `iMuscleUpCost`, `biRewardMoney`, `biRewardEnergy` and `biDailyCoin`. It also has to reach `BaseStat`, both skill classes, the touch manager, the drone/idle-income coroutines, the muscle level-up loop, the job slide and the reward popup. A project-wide search for any leftover `T_BigInteger` is the real completion check, because a single miss is a compile error.

For tests, I want to pin down a few things. A fresh init should leave all six fields and all 22 achievement entries equal to zero, with `AchiveLv` at 0. Loading with no keys present should give zero for everything except `TouchEnergy`, which should be one. A save-then-load round trip of large values, larger than a long can hold, should return them unchanged for the globals and for each `AchiveData` slot. Ideally I also load a save file produced before the rename, to confirm old progress still comes back intact.